For a sprite element, ElementoGrafico currently counts the sprite's own renderer as a separate scene renderer, alongside the spriteRenderer. That skews IsRenderer and the material count. Sprites should not be treated as a duplicate renderer, but their materials should still be returned from GetMaterials.

Right now the constructor drops the generic `renderer` only when it is a `CanvasRenderer`. The comment there says this keeps `IsRenderer` and the material count limited to real scene renderers. On a sprite object the generic renderer probably resolves to the same component as `spriteRenderer`, so the element gets reported twice: once as a sprite and once as a plain renderer. I'll extend that same null-out to the case where `renderer == spriteRenderer`. That matches the existing pattern better than adding a special case inside `IsRenderer` or in each caller.

Dropping it has a side effect. `GetMaterials` currently returns null whenever `IsRenderer()` is false, so sprites would lose their materials. It needs to fall back to `componenti.spriteRenderer.materials` when a sprite renderer exists, and still return null when neither exists. Other users of `IsRenderer` or `componenti.renderer` probably need a look to confirm they don't expect sprites to pass. A test should cover three things for a sprite object: `IsRenderer()` is false, `GetMaterials()` returns the sprite's materials, and a mesh renderer's behaviour is unchanged.